The length-prefix checks in the string readers, which compare a prefix against the bytes left in the buffer, are written inconsistently. Some widen both sides, some cast only one side, some narrow. I want them written plainly and uniformly, with oversized prefixes still rejected exactly as now.

In this file, two readers compare a length prefix with srcBuf.getLeftSize() before reading. One prefix is iSizeValue256 and the other is iSizeValue50. Both checks cast each side to long and return TDR_ERR_SHORT_BUF_FOR_READ when the prefix is larger. In C#, comparing an int with a uint already promotes both to long, and two operands of the same type need no widening. So these casts are probably redundant, though I still need to confirm the declared types of the prefix variables and of getLeftSize(). I am dropping the casts rather than adding explicit long casts to every reader. A bare comparison lets the language do the widening, and it also gets rid of the (uint) casts on getLeftSize() in other readers. Those casts could wrap if the left size were ever negative.

Nothing else in the readers changes. The order of the checks stays the same: remaining input first, then the array bound (50 for the second reader), then the minimum of 1, then the terminator. A test should cover three cases. A prefix one byte larger than the remaining input must return TDR_ERR_SHORT_BUF_FOR_READ. A prefix equal to the remaining input must get past this check. A very large unsigned prefix, if the field is unsigned, must still be rejected rather than wrapping negative.